When a non-master player presses the begin/ready button in a multiplayer PVE room before the server has told the client which seat is theirs, the client still sends a room-operate request for a seat it does not have. That press should do nothing except refresh the button.

In RoomSeatsMgr_bw's begin-click handling, the status toggle on _CurrPlayerSeat sits inside a block that runs only when my seat is usable, probably a null check. After that block come SetButtonLabel_bw and then GameSendMsg.MutiplePveRoomOperate_bw(_RoomId, GetIndexSeat_bw(_CurrPlayerSeat), _CurrPlayerSeat.Status). The send runs even when the block was skipped, so with no seat yet it reads a seat the client does not know. That likely throws or sends a request with no real seat behind it. I will move the send inside the same block as the status change, so a request only goes out when a status was actually set. SetButtonLabel_bw stays outside and keeps running on every click. I am not adding a separate guard at the send site, because the block already holds exactly the right condition.

The test should cover the real race. The room-enter response lists only the master. Begin is clicked before my seat is known. My seat then arrives through S2C_PVE_ENTER_ROOM_SEAT_RESP, and the test waits for "Me" to appear in seat 1. After that, the existing begin click and its checks should behave exactly as before.